The bounty (award task) result panel has no test that covers a successful instance. We need coverage confirming that when the server reports a won bounty, the result panel appears and names the bounty after the current instance (the bandit camp). It should also show a ten-second countdown, close itself when the countdown ends, and send the player back to town by exiting the instance.

The arena activity tests already drive panels through SocialScreen, with SocialPeer replies and screen.Sent assertions, but nothing exercises the award-task instance result. On success the panel probably resolves the task name from RCD.m_QuestAward using the player's current InstanceId. So the test has to load the QuestAward rows into that table and set InstanceId on MainPlayerBaseComponent to 1002, the bandit camp. The countdown probably runs on UtilGlobalTimer, so that singleton has to exist before the reply arrives. I'd rather seed real rows and real state than stub the lookup, so the test pins down the actual mapping from instance to name.

The panel should not be visible at the moment the reply lands. It only appears after a delay, which is why I check visible first and then wait with Until. Once it shows, TaskName should contain "Bandit Camp". lastTime should equal Localization.Get("Result_LastSecond") formatted with 10, and comparing against the localized format string keeps the test stable if the wording changes. Last, the panel should hide itself without any input, and the client must send EXIT_INSTANCE_CLIENTCMD_C. That send is the real "back to town" behaviour, not just the panel closing.